In the CastigDAO class, two methods look up the technology object owned by the "mom" and store it in a local named `obj`. That name says nothing about what the variable holds, which makes these blocks harder to read and to keep apart from other objects nearby. Rename the variable descriptively in both places, with no change in behaviour.

Both methods call TechnologyDAO.GetTechHasMom(). If the result is non-null, they search Game.instance.tObjects for the TObject whose id matches tech.Id_technology and whose GetGroup() matches tech.Id_group. They then cast it to TComputerPart and fetch a TMonitor component from it. The result is held in a local named `obj`, which reads as a placeholder. Each block also declares a lambda parameter `o`, the cast `comp` and the component `monitor`, so a generic name makes it harder to see which value is the found technology. I am renaming it to `techObject`, which ties it to `tech`, the record it was looked up from.

This is a pure rename of a local variable, so I only need to update the declaration, the null check and the `as TComputerPart` cast in each method. I keep the Find predicate, the null checks and the cast logic identical. I also leave the odd indentation alone so the change stays narrow. There are no new edge cases. A compile check is enough, and any existing behaviour around the monitor lookup should stay unchanged.